The billing till handles discounts and credit notes badly in a few places. The discount summary on a bill shows the discount without its tax, although the policy says the displayed discount includes tax. Typing a discount amount with the on-screen keypad appends digits to the line's prefilled "0.00" instead of starting a fresh value. On the credit note (replacement) screen, amounts are not shown to the company's two decimal places. Cashiers need to key discounts by keypad, see tax-inclusive discounts, and see rounded amounts on credit notes. The stored totals must stay exact.

The existing discount test dodges two problems. To enter the 0.345 discount it calls HandleValueChanged("0.345") directly, and its comment says the keypad would append to the line's "0.00". A cashier cannot take that route. When the amount box is highlighted, the first keypad press should replace the prefilled zero value rather than extend it. The test also never looks at what the discount summary displays. After the earlier discounts, the `.discount-info` block shows the net figure, 4.09, while the policy says the shown discount includes its tax, so it should read 4.70. I want the display to follow the same tax-inclusive rule the totals already use.

For the keypad, I'd rather fix the amount box itself than have each caller clear it first. The right behaviour is that a box still holding its initial formatted zero gets replaced on the first digit or on ".". Later presses append as normal. I must make sure a leading "0" followed by "." still yields "0.", so the sequence 0, ., 3, 4, 5 gives 0.345. The existing assertion that the second line ends at Amount 1.439 then checks that the keyed value matches what HandleValueChanged used to produce.

The credit note screen has a related display issue. On the original bill, a line of 3 at 7.50 with 15% tax comes to 25.875, and the replacement grid should show 25.88. Returning one unit should show 8.63 in the replacement bill's payment info. That means rounding to the company's configured decimals at display time only. The stored values must stay full precision. The saved credit note's GrandTotal should still be 8.625 and its single detail should have Quantity "1". Rounding the stored amount would put the credit note out of line with the original invoice's unrounded values, so formatting belongs in the view.

An edge case is the midpoint. 25.875 and 8.625 both need to round up to .88 and .63. Banker's rounding would give 25.88 but 8.62, so I need away-from-zero rounding, or whatever mode the rest of the till uses for the company's decimals; that still needs a check. I also need to confirm where the company's decimal count comes from so the replacement page reads it, not a hard-coded 2.

The tests should pin down four things. The discount info shows 4.70. Keypad entry of 0.345 works and leaves the line at 1.439. The replacement grid and payment info show 25.88 and 8.63. The persisted credit note has Quantity "1" and GrandTotal exactly 8.625, found through the shift user's invoices by status 5.